The ISO 14229 DTC panel can only read trouble codes through its UDS request with a status mask. It cannot ask the ECUs for the regular OBD lists of current, pending and permanent DTCs, and it cannot clear codes. To do that, a user has to go to another view, or has no way at all. The panel should also offer one click each to fetch current, pending and permanent DTCs and to clear DTCs. That keeps all diagnostic-code work in one place. The existing grid, refresh, mask and save controls should keep working as they do now.

The panel's designer code builds a DTC grid, dtcDGV, and a set of controls: currentIso14229DtcsButton, saveDtcsButton, refreshButton, manualMaskButton and maskByteTB. The mask text box has TabIndex 20 and a size of 100 by 20. All of these deal with the ISO 14229 read and its status mask. Nothing in the layout lets a user ask for the plain OBD code lists or erase stored codes. Those are the most common things someone does after reading codes, so the panel feels incomplete.

I'll add four buttons to the designer: current, pending, permanent and clear. Each one needs an event handler in the panel's code-behind. The designer will wire currentDtcsButton_Click, pendingDtcsButton_Click, permanentDtcsButton_Click and clearDtcsButton_Click, so those methods must exist or the form won't compile. The handlers probably queue the matching OBD service request through the messaging layer, the way the new probe panel queues a TxMsg and calls sendMsg. I still need to check which mode constants TxMsg already defines for these requests. I also need to check how the panel's parse path handles the replies so they land in dtcDGV.

I'm putting them in the designer rather than building them at runtime. The newer panels, such as ProbePidsPanel and CurrentDataPanel, build controls in code with flow layouts. This panel, however, is already a designer-managed form with absolute positions. Mixing a code-built strip into it would split the layout across two places and make it harder to edit in the designer later.

For layout, I'll stack the buttons in one column at x 555. Their y positions are 3, 32, 61 and 90, giving a 29-pixel step. Each button is 128 by 23, so there is a small gap between them. All four are anchored Top and Right, so they stay against the right edge when the panel resizes. I still need to check that this column doesn't overlap the grid or the existing buttons at the panel's default size. Their tab indices run 21 to 24, after maskByteTB's 20. Each button shows an icon before its text, matching the style of the existing buttons. Current and permanent use page_red, pending uses page_white_error, and clear uses page_white_delete. Those three resources need to exist in Properties.Resources. I'll register the buttons in Controls and declare them as private fields, next to the existing field declarations.

Clearing codes is destructive: it also resets the ECU's readiness state. The handler should probably confirm with the user before sending the request. It should also refresh or empty the grid afterwards, so stale entries don't linger. Replies can come from several ECUs, so the grid should probably keep its per-ECU rows as the existing read does. An empty reply should show no codes rather than an error. I also need to decide whether a read replaces the grid contents or adds to them. Mixing the permanent list with the current list without marking which is which would mislead.

A test should check several things. The panel must construct with all four buttons present, visible and enabled. Each click must send the right request to the messaging layer. A simulated reply must fill dtcDGV with the decoded codes. Clear must send nothing when the user cancels the confirmation. Resizing the panel must keep the button column on the right edge without covering the grid.